When a new category is created from the product list's 新增分类 and a parent is picked in the child selection view, the category already shown as parent gets overwritten. That is the tree's marked category or the root. It should stay untouched, and only the new category's parent should change.

Right now ResequeryReturnThenCloseChildView takes the ProdCategoryInfo that comes back from the child view. It creates a parent object only if ParentCategoryInfo is null. Otherwise it copies CatCode, CategoryName, CategoryFullName and the other fields into the existing instance. The comment on that code says the in-place copy is deliberate, so anything holding the instance sees the change. But in New mode the instance is probably the caller's tree item passed to Init, or the root. So picking "Wood" silently rewrites "Metal" in the tree. The fix is to always assign a fresh ProdCategoryInfo and copy the fields into it. The in-place copy is no longer wanted, because what callers see through that instance is exactly the corruption. IsDemo has to come along from the chosen category, since the copy block probably doesn't cover it and the old object may have carried it.

I should still check whether any caller relied on seeing the mutation. The test should go through New mode with Init(metal, null) and invoke the private method with a level-2 category. It should then assert three things: the parent's CatCode is now 030100, the current info's Level is 3, and metal still has 020000, Metal and level 1.